The leagues job test covers the ladder's leaderboard, the next league's dialog and the season's end. It never checks the help button on the ladder's league widget. That button should open the help dialog with the ladder's tips text, and the job should close it and go on. A regression there would otherwise go unnoticed.

Today the Job 21 test matches the leagues job's report line in one regex: leaderboard, ladder, the NextLeagueDialog bet, then the LadderCompletedDialog part. The host's Leagues job reports the NextLeagueDialog text and then closes the ladder straight away, so nothing touches the league widget's help button. I want the job to press that button the way the widget's prefab does, by calling ShowHelpMessage on LadderPositionWigget (the spelling is unclear but I keep it as the class name). It then waits until the current screen is HelpDialog and a LongTextView exists, reads its _textMessage, and closes the dialog. Only once LadderActivity is current again does it close the ladder, so the later steps shift up by two.

In this test I only extend the expected text. After the NextLeagueDialog part, and before the season's dialog, the line must contain HelpDialog shows "LADDER_TIPS_TEXT". The localisation key is quoted, so the regex pins both the order of the report and the exact help text. The rest of the match, including the rank and league group checks, stays the same. The doc comment also needs a clause about the help button.